The Menu background coroutine is named with a typo, "BackgorundEffect". That same misspelling appears in the string names passed to StartCoroutine and StopCoroutine. The name should be spelled correctly everywhere. Dark mode must still freeze the animated background, and switching back must still restart it.

Menu starts and stops its animated background by string. When dark mode is on, it calls StopCoroutine("BackgorundEffect"). Otherwise it resets backEffCount and backEffOffset and calls StartCoroutine("BackgorundEffect"). The method itself is also declared as BackgorundEffect. Unity resolves these strings against the method name at runtime, so the compiler will not catch a mismatch. If I rename only the method, the string calls keep compiling, but they stop finding the coroutine, and the background effect silently never runs or never stops. So the declaration and both string literals have to change together to BackgroundEffect.

I could switch to a stored Coroutine handle or nameof, which would remove the string dependency. That is a larger change to the start and stop logic than a spelling fix needs, so I am keeping the strings. I should still search the project for any other reference to the old spelling, such as an Invoke, another StopCoroutine, or an animation event. This sits alongside other misspelling cleanups, like hintButtonIsHidden and FBInitAndActivate. A test should toggle dark mode both ways and confirm the background freezes on the dark colour and animates again afterwards.